Some module tags fail to load or render today. A boolean tag parameter whose default is stored in the database as "1" or "0" cannot be read when tag metadata loads. A tag invoked with a parameter explicitly set to null crashes during parameter checking instead of falling back to the default. Separately, after a module is processed, dependent modules that need re-registering, and the transaction commit, are not reliably handled. All three should work so modules and their tags load and register predictably.

When tag metadata is read, each parameter's default comes from the strDefaultValue column and goes straight through Convert.ChangeType into pInfo.ParamType. For booleans that conversion parses only textual forms such as "True" or "False", so a default stored as "1" or "0" probably throws. I want to special-case only bool with exactly "1" or "0" and map them to true and false. Every other value, including "True"/"False" and all non-bool types, still goes through Convert.ChangeType unchanged. I prefer this over changing stored data, because existing rows may already use either form.

When tag parameters are validated, a missing key gets pInfo.DefaultValue. A key that is present but holds null goes straight to parameters[pInfo.ParamName].GetType() and throws a NullReferenceException, not a meaningful error. I'll treat null like an absent value and replace it with the default before the type comparison. The existing EInShopModuleTagParameterDataTypeMismatch path stays for genuine type mismatches.

In the module-processing routine, the loop that calls shopManager.RegisterModule for each file in eventList, and the CommitTransaction guarded by bTransactionStarted, sit inside nested blocks. So they probably run only on some paths, or at the wrong point. I'll move the registration loop, the commit and the final bRes assignment to after the outer block. Then dependents are re-registered and the transaction is committed once the whole processing is done, with the catch block still covering them.

Tests should cover:
- a bool parameter defaulting from "1" and "0";
- "True" still converting;
- a null-valued parameter receiving its default;
- a real type mismatch still raising the mismatch exception;
- dependents in eventList being re-registered and the transaction committed once processing finishes.